Loading a multi-frame TIFF preset hands each decoded frame to ImageCoreBitmap with an explicit ImgCore.PixelFormat.At tag, even though every frame is already converted to Rgb24. Frames should come out with the pixel format that matches their actual data, so later processing reads them correctly.

The loader decodes the stream with TiffBitmapDecoder, ignoring the color profile and the image cache. It wraps each frame in a FormatConvertedBitmap targeting PixelFormats.Rgb24 and yields an ImageCoreBitmap. The call passes ImgCore.PixelFormat.At as an explicit format. That value's meaning is unclear, and it probably doesn't describe the 24-bit RGB buffer the converter produces. So the caller is stating something about the data that disagrees with the conversion just made. The likely fix is to stop passing the format and let the ImageCoreBitmap constructor work it out from the source bitmap's own format.

Relying on a single-argument constructor means that overload must exist and must map Rgb24 correctly. Other files may need to change to add or adjust it, and I still need to check that. I also need to find any other callers that pass At by hand and see whether they depend on that behavior. A test should load a multi-frame TIFF and assert that every yielded ImageCoreBitmap reports the RGB format, with the expected width, height and pixel values for each frame.